Python scripts in the ontology designer can reach properties but cannot inspect the data values that belong to them. A script cannot tell what kind of value it holds (boolean, date-time, enumeration flags, float, integer, long or short string), cannot read the value with a proper type, and cannot walk the entries of an enumeration-flags value. We want scripts to read each data value's key, name, guid and kind, and then its typed value or flag entries, so that automation and export scripts can work with them without guessing.

The scripting proxy namespace for ontology objects already holds several proxy interfaces and collection wrappers, but apart from collection wrappers it has nothing for data values. A script that gets hold of one has no stable contract. It cannot know which kind it is facing or what type its value has. I want a small interface hierarchy: a common base carrying Key, Name, Guid and a DataValueType string, and one derived interface per kind, each exposing a typed Value.

I could instead use a single interface with an untyped object Value. That is less clear for script authors and for the documentation generated from these interfaces. Separate interfaces keep each contract explicit. The DataValueType string still lets a Python script branch without reflection. Two kinds don't fit the plain pattern. Enumeration flags have no single scalar, so that interface exposes EnumFlagEntries as a collection that can be indexed and enumerated, alongside the other collection wrappers. The date-time kind exposes a TimeSpan, while the matching date-time setting exposes a DateTime. I document that difference on the interface so scripts handle the two kinds separately.

Other pieces have to follow. There need to be concrete implementations of each new interface. The property proxy probably needs to surface the values, which still needs a look. The collection interfaces now refer to ICollectionProxy from within the ontology namespace, so the using directives for the Proxy.Base namespace can probably go from the existing proxy files. Tests should check that each concrete proxy reports a DataValueType matching its interface, that the typed Value returns the underlying value (a TimeSpan for date-time), and that enum flag entries can be both indexed and iterated.